The test helpers that play a new game through the prologue to the field menu and that read the active spinner's centred item are private to the field tests. Upcoming battle tests need the same two helpers, and they should be shared rather than copied.

FieldTests currently defines two static helpers. ToMenu plays "q", "a", "a" to reach the field menu with Go in the centre. Centred reads ViewList[2] of Game.NowSpinnerManager's SpinnerManager and returns that child's BUTTON_NAME. Battle tests will need both: ToMenu to walk into the event battle, and Centred to check which medicine the battle spinner or its sub-menu is showing. Both helpers rely only on Play and Game, which already live on the SceneTest base. So I am moving them there as protected static members and deleting them from FieldTests. That is better than duplicating them in a new test class, where the copies could drift apart.

Centred already reads whichever spinner is active, not only the field one, so its doc comment should say "the active spinner's centred item". The existing FieldTests calls resolve to the inherited members unchanged. A BattleTests check that Centred returns "ペニシリン" in battle and "テトラサイクリン" in the sub-menu would confirm the shared helper follows the current spinner.